The root shop panel no longer fits the rest of the lobby UI. Other panels now name the UI key type as plain UIKey rather than UIBase.UIKey. The shop panel still uses the old qualified name in its four stack overrides. It also carries several type aliases it never uses, and these point into network and summon namespaces that may be moving. Bring the shop panel in line so it builds with the reorganised UI stack types. The "not enough gold" and "not enough ruby" notices should also be shown the way the message call now expects.

Today UIRootShopPanel overrides onAddStack, onTopRegistered, onTopReleased and onPopStack with a parameter of type UIBase.UIKey. When another panel is pushed, it hides every child view. When it becomes top again or is released, it forwards onTopRegistered or onTopReleased to its own topValue. Elsewhere, panels such as UIStadiumPanel and the new FarmWorldmapPanel now write UIKey unqualified. The new generic IUIStackable<K> interface defines these four callbacks as taking K. So UIKey has probably moved out of UIBase, and the shop panel's signatures need to follow, or they may no longer match the base methods they override.

The file also opens with aliases for EResultCode, Join, UserAssign, FloorInfo and UserData. Nothing in the shop panel body seems to use them, and they tie the file to network and summon types that may be in flux. Deleting them is cleaner than re-pointing them, as long as I confirm the compiler finds no use.

The two currency checks end with a notice when useNotify is true. They call LobbyUIController.Inst.showMsgInKey with "msg_not_enough_gold" or "msg_not_enough_ruby". I'm passing true as a second argument to both calls. I still need to look at showMsgInKey to be sure what that flag controls and that its default is not already what I want. The return values of both checks stay the same, and the notice still appears only when useNotify is true.

I'm keeping the changes narrow. The base class is still written as UIBase.SubStackMainPanel, and StackOption usage in UIStadiumPanel stays qualified, so I'm not renaming anything beyond the key type. Other subclasses of SubStackMainPanel probably need the same signature update, and that still needs a look. There is no behaviour to test in the signature change beyond a clean build. Two things are worth pinning down. First, the shop children are still hidden on add-stack and forwarded on top changes. Second, a failed gold or ruby check with notification on shows the message through the new call, while one with notification off shows nothing.